The settings view model for the queue display carries comments that tag each feature area with a "Factor N:" label, such as "Factor 2: Level Based Display" or "Factor 4: Flexible Media Scaling Modes". The numbers mean nothing to anyone reading the code now. They are inconsistent too: "Factor 3" labels both the scheduled queue reset and the ads width. Please drop the numbered prefixes and keep the descriptive feature names. The comments should describe what each block does without pointing at a numbering scheme that nobody can trace. Behaviour must not change.

This view model groups its queue display settings by feature, and a comment names each group. The comments sit on the field declarations, the constructor where the font size and stretch mode option lists are built, the summary of the ads width validation method, and the three places that set the values: the save path, the load path, and the default and exception fallbacks. Every such comment puts a parenthetical like "(Factor 1: External Media Playback)" after the feature description.

The prefix is the problem. It implies an external list of numbered factors that a reader could consult, and there is none to follow from the code. The numbering also contradicts itself. "Factor 3" appears on the Scheduled Queue Reset block ("Time-Based Functionality") and again on the Queue Ads Width block ("Adaptive Media Layout"). So the number cannot be an identifier, and a maintainer could waste time working out whether those two features are meant to be linked. The names after the colon are still useful, because they say briefly what each group is for.

I considered deleting the parentheticals entirely, or rewriting the comments into fuller explanations. Deleting them loses the short grouping labels that make a long file easier to scan. Rewriting them is more than the need calls for and would mix a wording change with a content change. Keeping the parenthetical and removing only the "Factor N: " part is the smallest edit that fixes the confusion. It also keeps every comment's shape, so search for feature names such as "Adaptive Media Layout" still finds every related site. The explanatory comments that are not tagged stay exactly as they are: the note on the 1 to 3 font level range, the note on stretch modes 0 to 3 falling back to 1, and the note on the interval saving 5 when it is zero or negative.

The edge cases are about completeness, not runtime. Every occurrence must go: the five field-group comments, the two in the constructor, the XML doc summary on the width validation method, the five in the save path, and the same features again across the load, defaults and exception blocks. Missing one would leave the numbering half-present, which is worse than either state. In the load block, the trailing notes after the label ("- default to 2 (Medium) if invalid", "- default to 450 if 0 or negative", "- default to 1 (Uniform) if invalid") have to be kept. In the doc summary, only the parenthetical on the first sentence changes, and the lines about the 50 and 2500 limits and the default of 450 stay.

Nothing else in this file needs to change. No identifiers, constants or literal values such as MIN_ADS_WIDTH, MAX_ADS_WIDTH, DEFAULT_ADS_WIDTH or the interval options list are touched. Other files in the project, such as the view or the display window that uses these settings, may carry the same "Factor N" labels. That still needs a look, but it is outside this edit.

Since only comments change, there is no behaviour for a test to pin down. The useful check is that the project still builds, and that the doc comment stays well formed XML so documentation generation does not warn. A text search of the file for "Factor" should come back empty afterwards.